The note-building script is harder to read than it needs to be. Every place that spawns a note or file object passes its position with explicit float casts on plain integer literals, and these casts add nothing. The flag that drives the random icon draw is named `yes`, which says nothing about its role. There is also an import for the UI namespace that looks unused. This is a readability cleanup only. Spawn positions, icon selection and all other behaviour must stay exactly as they are, so that later edits to this file are easier and less error-prone.

The script creates note objects in several places. These are the load loop, the file-row loop, and the two paths that add a new note, one of them inside the guardarnew flow. Each call to `UnityEngine.Object.Instantiate` builds a `Vector3` from a float x value such as 13.8f, 16.2f, 6.7f or 9.3f. The y and z values are written as `(float)-7`, `(float)-5` and `(float)0`. Those casts are noise. The `Vector3(float, float, float)` constructor already takes integer literals through implicit int-to-float conversion. The literals -7, -5 and 0 are exactly representable, so dropping the casts gives the same values. Only the line gets easier to read.

The new-note path has a draw loop. It calls `GESTION_JS.POSEERIMAN()` to fill POSEER and then keeps calling `UnityEngine.Random.Range(1, 72)` until `imanes_constructor.POSEER[cual - 1] == sipoo`. The flag that controls that loop is called `yes`, and `while (yes == true)` tells a reader nothing. I'll rename it `buscando` ("searching"). That matches the Spanish naming used across the rest of the script, and the loop then reads as "keep searching until an owned icon turns up." The variable is a local declared just before the loop, so the rename stays inside that method. I'll change the declaration, the condition and the assignment that ends the loop, and nothing else. I'm leaving the structure alone: `cual`, the 1..71 range, the `cual - 1` index and `temp_icono = cual` all stay as they are. The existing comment already says the loop relies on at least one icon being owned. Changing that is a behaviour question, not a cleanup, so I won't touch it here.

I could go further and pull the repeated instantiate-at-alternating-x logic into a helper, because the even/odd `rowcount` and `numericos` branches repeat four times. I won't do that here. The load, file and new-note copies have different coordinates. Two of them also apply `linea -= 2.75f` only on the odd branch, and the file loop names its objects "ARCHIVO_" rather than the note prefix. A helper would have to carry all those differences, which turns a pure readability pass into a structural change that's harder to verify. Keeping each call where it is and only removing the casts leaves every branch easy to compare with its old form.

The `using UnityEngine.UI;` directive looks unused. As far as I know, none of the types this file touches are in that namespace. The others stay because they are needed: Boo.Lang.Runtime, SceneManagement, and UnityScript.Lang for `UnityRuntimeServices`. Before removing the UI import I still need to check the whole file for any `Text`, `Image`, `Button` or similar reference. If one exists, the build will break and the import has to stay. The compiler will settle it either way.

No other code file should need changes. The renamed flag is a local, the constructor calls keep their signature, and removing the namespace import only affects name lookup inside this file.

There isn't much to unit test here, but a check should confirm that nothing moved. Notes spawned at load time still start at x 13.8 or 16.2 with y -7. File entries still start at 6.7 or 9.3 with y -7. Newly added notes start at y -5 and alternate x the same way, and `linea` still drops by 2.75 only on odd counts. The icon draw should still assign a `temp_icono` whose POSEER entry equals `sipoo`. A simple play-mode check of object positions after loading and adding a note would catch any slip.